The user and admin login pages each carry their own copy of the loop that reads candidate rows and checks the typed password against the stored hash. Verification should live in one place alongside the hashing code, so both logins behave identically and future changes touch one spot.

Right now both login handlers build a command selecting id and password by email (one with admin = 0, the other with admin = 1). Each then opens a SqlDataReader itself, loops over the rows, calls password.Verify on each stored value, and keeps the id of the last row that matches. That loop is copied word for word, and Verify has to be public only so these pages can call it. I'll move the loop into the password class as a static method. It takes the prepared command and the plaintext password, and returns the matching id or null.

Each page still builds its own query, so the admin filter stays where it is and the helper stays generic. Both callers keep their null check and int cast unchanged. With the loop moved, Verify can drop to the class default access. I still need to check the project for other callers of Verify before doing that. The behaviour to keep is that no rows, or no matching row, gives null and that the last match wins. A test should cover a correct password, a wrong one, and an unknown email for both pages.